The FlowNChart main form hardcodes the registry path it uses to load and save the interface language. Language settings should live under the product's centrally defined registry location, the same one the rest of the product family uses, so the path is defined in one place and stays consistent.

Right now InitializeLanguage passes a literal registry path, Software\dalvirex\FlowNChart, to FormLocalizer.Instance().LoadLanguage. The language-change handler passes the same literal to UpdateLanguage after the user picks a ProductLanguage in the dialog. Because the path is written out twice in this form, it can drift away from the key the rest of the product uses. The vendor segment also doesn't obviously match the FENLAVIA namespaces.

I'll bring in FENLAVIA.OfficeBase.Configuration and point both calls at RegistryManager.ProductFlowNChartKey, so loading and saving use one shared definition. I need to check that this constant already exists in OfficeBase, since no other code changes with this one, and confirm what path it resolves to. If it differs from the old literal, a language the user saved earlier won't be read back, so the app would fall back to its default language. A test should check that a language set through UpdateLanguage is the one LoadLanguage returns on the next start.